Calling chu_huo a second time can report the result of the previous call. If the port fails to open or an exception is thrown, the old reply data and an unrelated message can come back instead of this call's failure. Each call should report only its own outcome.

Today chu_huo never clears huodao_data when it starts. Whatever the last reply left there survives into the next call. So a later call that gets no reply, for example because com_open fails on a bad port, can still have its result built from the stale bytes. The catch block logs the exception and closes the port, but it leaves errstr as it was, so the caller may see text from an earlier call. com_close also leaves du_com2 attached to DataReceived. If com_open subscribes it each time, which still needs a check, the handlers probably pile up across calls and a late byte is handled more than once.

My plan is to set huodao_data to null at the top of chu_huo, put e.Message into errstr in the catch, and unsubscribe du_com2 in com_close before closing. I prefer this to clearing state on every exit path because resetting once at entry covers all of them. A test should make a good call first and then call chu_huo on a port that does not exist. It should assert the port-failure code 0x90 rather than anything taken from the earlier reply.